ModelLoader has a few spots that are harder to read than they need to be. In the SpyNpc branch, the integer read from the "SpyDamageValue" property sits in a local with the vague name `val`. In the mount-VIP and fashion skin lookups, the config string is held in a throwaway local `str` that is used only once. Please tidy these so the intent is obvious at a glance. Behaviour must stay exactly the same.

When the NPC script is "SpyNpc", the SpyNpc branch declares `int val = 0`. It fills the value through `SceneObj.QueryPropInt("SpyDamageValue", ref val)` and passes it to `GetSpyModelPath` along with `npctmpl.ID`. The name `val` says nothing about what it holds, so I'll rename it to `spyDamage` to match the property it comes from. The rename is purely local and changes nothing else.

In the mount path, the code builds a `mount_vip` key from the VIP level and stores `GameConfigManager.GetStrVal(key)` in `str`. It passes that straight to `UtilTools.FormatStringDot`. The fashion path does the same with a key built from part, job and sex. In both places `str` is never used again, so I'll inline the call into `FormatStringDot`. The order of evaluation is the same, so the lookup and split happen exactly as before.

I'll keep the two lookups as they are and not fold them into a shared helper. Their key construction differs, and a helper would be more than a readability cleanup. I'm leaving the `Random.Range(0, length)` indexing alone. As the existing comment says, the int overload excludes the upper bound, and an empty list would still throw. Nothing outside these lines should need changing. A quick check that spy models, mount skins and fashion pieces resolve to the same resources as before should be enough to cover it.